The skill window's bonus slot tests the dragged or dropped skill's class against e_Class.SPECIAL_NEUTRAL. The rest of the codebase now treats bonus-effect skills as class e_Class.BonusEffectSkillAdd; for example, SkillCache loads the bonus-effect tree under that value. The slot should accept exactly the skills of that class and keep rejecting every other class with the warning sound.

In SkillWindow's drop handling, a drop involving the bonus slot is checked from both sides. If the dropped target is named BonusSkillSlotName, the dragged icon's Learn is checked. If the dragged object is the bonus slot, the dropped icon's Learn is checked. Any class other than SPECIAL_NEUTRAL plays PlaySeType.WarningEquipCost and returns, leaving every slot as it was. Elsewhere, SkillCache now builds BonusEffectTree from e_Class.BonusEffectSkillAdd, and the other-player passive code reads its addition tree under the same value. Checking SPECIAL_NEUTRAL here would therefore disagree with the tree those skills come from. I'm swapping the comparison to BonusEffectSkillAdd in both branches and updating the comment so all three places share one class.

The null-Learn path is unchanged: it still falls through without a warning. I'm not touching how the two sides are detected. Other uses of SPECIAL_NEUTRAL still need a look. A test should check that a BonusEffectSkillAdd skill enters the slot from either side, and that another class plays the warning and leaves the slots unchanged.